The server addresses for the server list, the game HTTP endpoint and the websocket are fixed to one host in the client. This makes pointing a build at a different or local server mean editing source. The host should be selectable by setting GAME_SERVER_HOST, with the current host kept as the fallback.

Right now HttpConfigMgr spells out the same host literally in four places. They are the const `_server_list` on port 9500, the instance fields `_socket_server` (ws, 3999) and `_game_addr` (http, 9503), and the static `GetSocketServer()`, which returns its own ws literal. Changing the target means finding and editing every copy. I'll pull the host into one static readonly `_host`. It reads the environment variable and uses `??` to fall back to the existing address, and every URL is built from it. Ports and schemes stay exactly as they are.

`_server_list` can no longer be a `const` because its value is computed at runtime, so it becomes static readonly. I need to check whether anything relies on it being a compile-time constant, such as attribute arguments or switch cases. The instance field initializers can read the static field, which is initialized first. If the variable is set to an empty string, `??` won't catch it and the URLs will be malformed. A test should pin down the fallback value and the URL produced with an override.